This component gathers animated meshes across the object it sits on and everything beneath it, and switches transparency on their frame-emitter adapters when it activates and deactivates. That intent is hard to read today. The bare GameObject reference is used in several places to mean "the whole archive under this object." Transparency is toggled through a low-level technique-modifier call with a true/false flag instead of as turning a shader define on or off. I want the code to say what it means in both places, with behaviour left exactly as it is now.

Today `SearchForAnimatedMeshes` walks `GameObject` with `WalkGraph` to collect the `MeshComponent` of objects that also carry an animation component. `OnActivate` walks `GameObject` again with `Walk` to adjust the direct children's meshes. When `AnimatedMeshComponent` is non-empty, `OnActivate` also hands `GameObject` to `flagAnimatedMeshFunction`. The transparency lambdas take each mesh's `StaticBatch.adapters`, keep the `FrameEmitterAdapter` entries with LINQ `Where`, cast them, and call `MaterialInstance.SetTechniqueModifierEnabled("ENABLE_TRANSPARENCY", true)` on activate and the same call with false on deactivate. All of it works. The problem is that a reader has to infer that `GameObject` is used as the root of the archive, and that the boolean modifier call is really a shader define being switched.

I'll add a private read-only `Root` property that returns `GameObject` and use it at all three sites. A property fits better than a local because the reference spans separate methods, and the name records the intent once. For the material side, `Material` gains `AddDefine` and `RemoveDefine` as thin wrappers over `SetTechniqueModifierEnabled` with true and false. The lambdas then read as "add the define" and "remove the define," with no magic boolean. I still need to confirm that `MaterialInstance` is a `Material`, or derives from one, so these calls resolve. I'm also switching `Where` to `Filter` from `Ixtarex.Util`, which needs that using directive. Before relying on it, I need to check what `Filter` returns for the type of `adapters`. It must still accept `Cast<FrameEmitterAdapter>()` and `ToList()`, keep the same elements, and preserve their order.

For edge cases, the `Count > 0` guard on `AnimatedMeshComponent` stays, so objects without animated meshes get no transparency change. Since `Root` simply returns `GameObject`, both walks and the flagging call see the same graph as before. The on and off paths must stay symmetric, so a deactivate after a matching activation clears exactly what was set. Sibling components that use `GameObject` directly are being given similar intent-naming accessors elsewhere, so those need a glance for consistency, but they are independent of this file.

A test should build a hierarchy containing an object with both a mesh and an animation component whose static batch includes a `FrameEmitterAdapter`. After activation, `ENABLE_TRANSPARENCY` should be enabled on that adapter's material. After deactivation, it should be disabled. Adapters of other types must stay untouched. A hierarchy with no animated meshes should show no transparency change at all.